In the schema factory, the lambda that links each object-type-to-class entry to its schema object class stores the lookup result in a variable called `c2`. The name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name without changing behaviour.

The lambda passed to `listOfObjectTypeToClass.ForEach` looks up `t.SchemaObjectClassId` in `schemaManager.ObjectClasses`. When the lookup succeeds, it assigns the found `ObjectClass` to `t.SchemaObjectClass`. The out variable is named `c2`, which reads like a leftover counter. The lookups after it use meaningful names such as `contaningType` and `relatedClass`, so `c2` is the odd one out. I plan to rename it `schemaObjectClass` so the name matches the property it fills.

This is a pure rename of a variable scoped to the lambda body. The `TryGetValue` call, the condition and the assignment target all stay as they are, and no code outside the lambda can refer to the variable, so nothing else in this file needs to change. I need to check that no other variable in the lambda already has that name. `contaningType` is misspelled, but fixing it is a separate change and I'll leave it alone. The same kind of cleanup is happening elsewhere (`compatLevel0`, `rel1`). No new test is needed; the existing tests for schema loading should still pass with the link between type-to-class entries and their schema classes unchanged.